Several block model properties (IsCheckBoxSelected, RadioCollections, SelectedFileData, IsDocumentUploaded) sometimes fail to notify the UI when they change. Their setters first overwrite the backing field with the value held by Item. If the incoming value equals what Item holds, no change event is raised, even when the property's previous value was different. Bindings then show stale state, for example a checkbox or upload indicator that does not update. Whenever the new value differs from the property's previous value, a change notification should be raised.

Each of these setters follows the same pattern. It writes the Item value into the backing field (for example _isCheckBoxSelected = Item.CheckBoxSelected), then calls SetProperty(ref field, value). SetProperty compares against the field's current contents, and at that point the field holds the seed from Item, not the property's previous value. So when value matches Item, SetProperty sees no difference and raises nothing. The old comments even describe this. A view bound to the property can miss a real transition, such as the field going from false to true because Item was updated first.

I want to keep the seeding from Item, because other code may depend on the field being refreshed from Item before the assignment. Removing it would be a wider behavioural change than I can justify here. Instead I capture the field's previous value before seeding. If SetProperty reports no change but previous differs from value, I raise the change event myself for that property name. If SetProperty does raise, I skip the manual call so the event fires only once. For the bools a plain != is enough. For List<RadioCollection> and AttachmentModel I use EqualityComparer<T>.Default, which handles nulls and matches the comparison SetProperty probably uses. For lists that is reference equality, so a different list instance with the same contents still counts as a change. I update the comments to match, and I need to confirm the file already imports System.Collections.Generic.

One edge case remains: Item must still be non-null, as before. Tests should set a property where Item holds the new value but the previous field value differs, and assert exactly one PropertyChanged event. Setting the same value as before should raise none when Item also holds that value. A case where Item, previous and value all differ should also raise exactly one event.